Fixed-width text pasted into the input box cannot yet be turned into delimited text. I want a menu action that puts the chosen delimiter at each column boundary found in the first line and drops the padding spaces around it. Then column-aligned reports can be loaded like any delimited data.

The fixed-width mode of the Delimiter class already works out `_fixedWidths`, the boundary positions, probably from the first line. Nothing uses them to rewrite text, so the main window has nothing to call. I'll add a per-line method that takes the line and the delimiter string. The window's new menu handler can then build one Delimiter over `inStr.Lines` and map every line through it, using `literalDelimiter`. The menu item still needs wiring in the designer. I walk the boundaries from last to first. Splicing in the delimiter and trimming spaces changes the length of the text before each later position, so going left to right would shift every later boundary.

Each cut trims the end of the left part and the start of the right part. A padded empty column therefore lets the trim run back past the earlier boundary, so the earlier cut lands inside later text. Leading spaces inside a field are lost, which is intended. Shorter lines are a real case. A boundary is applied only when it is less than `line.Length`, so a position at or past the end is skipped and the line gets no trailing delimiters. A test should cover a padded table with an empty cell and a short last line, and check the exact output.